The test helpers that start Cynodex and its software updater under mono each build the same launch setup by hand: HOME, en-GB locale, backslash path mapping and a temp folder of their own. The two copies can drift apart. One shared way to launch either program is wanted, so both always run the same way their users run them.

Today CynodexRun.Start builds its own ProcessStartInfo for mono on app/Cynodex.exe. It uses app as the working folder and sets HOME to dir/home, LANG en_GB.UTF-8, MONO_IOMAP all, and TMPDIR to dir. The updater helper in UpdaterRun does the same for SoftwareUpdater.exe in dir. Both programs are single-instance through a pipe in the temp folder, so TMPDIR matters for keeping side-by-side cases apart. The two blocks are duplicates that differ only in the exe and its folder.

I'll add one builder in UpdaterRun, taking the exe and dir, that uses the exe's own folder as the working folder. That gives app for Cynodex and dir for the updater, the same as now. Start then calls it and still strips the proxy variables afterwards. Because the builder returns the ProcessStartInfo rather than starting the process, each caller can still adjust it. A test should check that both programs still start with HOME, TMPDIR and the working folder as before.